On Mono, numbers typed into the extended integer up-down boxes are not taken up. The box stops firing its delayed change notification after typing, and when it does fire, the value handed on is the old one. Typed values should be applied the same way spun values are.

Today the constructor hooks KeyUp to ExtendedNumericUpDown_KeyUp, which calls enableTimer. The timer has AutoReset false, so it fires once per burst of keys or spins. When the delay runs out, the handler resets the flags and the back colour and then invokes OnIntValueChanged. Under Mono the box raises no KeyUp for keys typed into it, so typing probably never starts the timer. I switch the hook to KeyDown, which Mono does raise. Holding a key still only restarts the one-shot burst.

The second gap is that Mono's Value does not parse the edit text on its own. Even when the timer fires, listeners would read the stale Value. Before invoking OnIntValueChanged I call ValidateEditText, so the typed text becomes Value first. Spins already set Value, so this does no harm for them.

A test should type into a field that uses this box, such as session days in Options, and check that the preference it saves afterwards holds the typed number.